In LoadConnectedDevicesAsync, the list returned by GetAuthorizedClaimedPrinters is stored in a local called "rearticles". The name has nothing to do with printers and misleads anyone reading the method. The variable should be named for what it holds, with no change in behavior.

LoadConnectedDevicesAsync starts the local at null and awaits GetAuthorizedClaimedPrinters from the connected service. It catches NotSupportedException. If the list is non-null and has entries, it walks it with a counter and skips null entries. A null or empty result falls through to the final UI update, which shows the no-printers message. All of that is fine. The only problem is the local's name, "rearticles". Where it comes from is unclear, and it hides the fact that these are ConnectedRemotePrinter objects. It also reads oddly next to the loop variable remotePrinter.

I'm renaming it to remotePrinters, which pairs naturally with the loop variable. The change touches only the declaration, the assignment inside the try, the null-and-count check, and the foreach source. The variable is a local, so nothing outside this method can refer to it and no other file needs to change. Control flow, the catch, the null-entry skip and the fall-through comment all stay the same. No new test is needed. Existing coverage of empty, null and populated results should still pass unchanged.